The monthly report's chart-building loop has names that don't describe what they hold. The per-month list of lesson sales for each type is called disciplineEuros, which reads as if it covered all of that discipline's sales. The tuple from the Select that carries each type's palette position has the throwaway members x and y. I want these renamed to say what they hold, with no change to what the charts show.

The loop takes every lesson and course type across Reports in first-seen order and pairs each with an index that picks its palette colour. Inside, the Select builds a tuple named (x, y), and the deconstruction into (discipline, index) is the only thing that gives it meaning. For each report month, the list disciplineEuros gets either the summed lesson Euros for that type or null. Null leaves the bar out instead of drawing it at zero height. That list then becomes the Data of the dataset added to _barConfigLessons. Next to it sits courseEuros, filled from item.Courses the same way. Against that neighbour, disciplineEuros reads as if it holds more than lessons, and I think lessonEuros is the clearer pair.

I'll name the tuple members type and index so they say what each position holds, since the deconstruction into (discipline, index) goes by position, not by member name. I'll keep the loop variable discipline because the Label and the Where filters use it, and renaming it would touch more lines for little gain. This is a rename only. The null-versus-sum logic, the palette indexing and the dataset setup stay as they are. That includes the possibility noted in the existing comment of indexing past the end of ChartJsColors.Palette, which this rename doesn't address. A test or quick check should confirm the lessons bar chart still gets one dataset per type, with the same values and nulls in the same month positions and the same colours as before.